The in-game helpers are awkward to use. Callers who want to set the layer and sorting on a GameObject tree must pass the object as the first argument every time. The second layer routine makes them spell out a sorting layer and order even when the defaults would do. There is also no shared way to write an in-game flow step to the log with a recognisable prefix. I want the layer routines to read naturally on a GameObject, with sensible defaults for sorting. I want one logging entry point that tags messages as in-game. All existing call sites must keep working.

Right now `IngameHelper` is a static class. Its `SetLayerParams` and `SetLayerParams2` take the root `GameObject` as an ordinary first parameter, and each comes in an int-layer and a string-layer form. The string forms only resolve the name through `LayerMask.NameToLayer` and forward to the int forms. Every caller therefore writes `IngameHelper.SetLayerParams2(obj, layer, sortingLayer, order)` in full. Nothing in the class offers a common log call, so in-game flow logging is probably scattered `Debug.Log` calls with no consistent marker.

I plan to add `this` to the first parameter of all four overloads. That makes them extension methods on `GameObject`. Existing static-style calls still compile, so call sites don't have to change. For the int form of `SetLayerParams2` I'll default the sorting layer to "Default" and the order to 0. The string form gets a default order of 0 only. Its parameters become `inLayer` and `worldEffectLayer`, names I'm keeping as they are even though it's unclear they fit the general purpose better than the old ones. I'll also add a small static method that logs with a "[Ingame] " prefix through `Debug.Log`. The class also has a `using Elements` directive; I believe it's unused and plan to drop it. Before I do, I need to confirm nothing in the file depends on that namespace, including `Vector2I`, and fix anything that does.

One edge case concerns overload resolution. A two-argument call `obj.SetLayerParams2("Name")` will not compile, because the string overload still requires its second string. That is fine as long as nobody expects it. Extension calls on a null `GameObject` will throw, just as the static calls already do. Tests should pin down three things. The extension form must give the same layers, sorting layer and order as the static form. Omitted arguments on the int overload must produce "Default" and 0. The log output must carry the prefix.